Several behaviours wrap `yield return` values, `null` arguments and method arguments in explicit casts that add nothing. One example is `AllLevelRewardsGatheredVisibility`, which uses `(object)`, `(string) null`, `(IDependencyObject)` and `new bool?(...)`. These make the code noisy and harder to read. I want them gone, with behaviour kept exactly the same.

Today `AwakeEx` yields `(object) base.AwakeEx()` and `(object) this.GetService<...>(..., (string) null, false, true)`. `OnServiceChanged` calls `HasChanged((IDependencyObject) this.selectedLevelBinding)` and `SetVisible(new bool?(...))`. The iterator returns a non-generic `IEnumerable`, so it yields `object` and needs no `(object)` cast. A `bool` converts to `bool?` implicitly, so `new bool?` is not needed either. The casts only pay off where they pick an overload. I need to check that `GetService`'s second parameter has no overload where a bare `null` becomes ambiguous. I also need to check that `HasChanged` accepts the binding type without the cast. If either is ambiguous, I keep that one cast.

The guard logic stays exactly as it is: return if the binding did not change or `Data` is null, and otherwise show the object only when `GetUngatheredRewardCount() == 0`. The same cleanup applies to the other `AwakeEx` methods and the `HasChanged` calls in related classes, and to the `LevelFinisher` target cast. There is no new behaviour to test. A clean compile plus the existing visibility behaviour, checked with zero and with nonzero ungathered rewards, is enough.